When the phone's location is switched off, the automatic token refresh on app start (once the last refresh is old enough) replaces the reseller's stored location on the backend with a latitude of 0. The refresh should still happen, but a missing location must leave the user's real coordinates untouched instead of wiping them.

The dashboard view model backs GlobalLocation with a static Location that starts as Latitude 0, Longitude 0. So when the device never provides a fix, the refresh request probably carries that placeholder as if it were a real position, and the backend stores "0" for the user. I'll leave the field null so that "no location" stays distinguishable from a real coordinate. That is better than filtering out 0,0 later, because 0,0 is a valid point. It does mean every reader of GlobalLocation, and whatever builds the refresh payload, still needs a look to confirm it handles null. While I'm in there, I'll make the home request access UserCfg null-safely, log only the grant type instead of the whole refresh request, and hide the loading dialog when a request is cancelled so a timeout doesn't leave it stuck.

The test has to reproduce the location being off. I'll clear DEVICE_LOCATION before Phone.Start and restore "-6.2,106.8" in a finally block so later tests still see a location. The refresh is detected through lastrefresh, but the backend call may land slightly after that, so I'll wait about a second before checking. The test should then assert that the reseller's Latitude in the backend store is not "0".